Several small editing helpers misbehave. Inserting an image leaves its temporary file on disk whenever Word refuses the picture. Inserting a region table whose children are all regions, without recursion, shows the error message but leaves Word with screen updating off, so the document seems frozen. After moving to the previous field, the cursor lands at the wrong end of it. A selection within a single section, such as a point inside a header field, yields no merge fields, so the field under the cursor is not found. Each should behave correctly, including on failure.

DocAñadirImagen writes the bytes to a path from GetTempFileName, collapses a range taken from the selection and calls AddPicture, then deletes the file. If the write or AddPicture throws, the delete never runs and the temp file stays behind. I want the delete in a finally around everything after the file name is obtained. That way the cleanup runs on every path. Putting a catch there would swallow errors the callers may rely on.

In the method that builds a table for a region marker, ScreenUpdating is set to false before the table is built. The comment there says it is only restored on the success path. When hijos ends up empty, because every child is a region and recursivo is false, the table has no columns. Word probably throws at that point, and the catch shows "No_es_posible_añadir_campos_en_la_posicion_actual" with updating still off. The smallest fix is to set ScreenUpdating back to true at the start of that catch, before the MessageBox, and to reword the comment. I could wrap the whole body in a finally instead, but the success path already restores it at its own point. A test should give every child of a region its own child so that it becomes a region too, call the method with recursion off, and check that exactly one message appears and that ScreenUpdating is true afterwards.

When moving back to campoAnterior, the code selects the field result shifted by one and collapses to the start. I want the cursor placed after that field, so the collapse should use wdCollapseEnd. I should still confirm that the +1 offsets make sense with the end collapse.

In the merge-field lookup, the branch that returns an empty enumeration checks Sections.Count <= 1. That also catches an ordinary selection inside one section, such as a caret in a header. That is probably why selecting «NumeroExpediente» in the primary header does not select its variable node. Only a selection with no section should bail out, so the check becomes < 1. A test should place the caret inside a header field, raise WindowSelectionChange, and assert the tree selects that variable. I also need to check that the code after this branch handles the one-section case correctly.